The generated Rewired interop wrappers for HardwareJoystickMap and its nested platform classes, Platform_PS4 among them, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. This no longer matches the invoke binding these wrappers are built against, where that slot is an out parameter, so the wrappers need to compile against it again. Every call site in these wrappers, in this file and the sibling files, should follow the current signature. Exceptions thrown natively must still be raised on the managed side, and return values must be handled as before.

In Platform_PS4, DeepClone, CopyVars and the parameterless constructor all follow the same pattern. Each declares a local IntPtr named intPtr, initialised to default, and calls il2cpp_runtime_invoke with the method info pointer, the non-null native pointer for this, the argument array and then ref intPtr. After that it calls Il2CppException.RaiseExceptionIfNecessary on that local. The argument array is null for DeepClone and the constructor. For CopyVars it is the parameters buffer, whose only slot holds the destination pointer. The runtime invoke now takes its exception argument as out, so passing ref no longer binds. The fix is to make the keyword at each call site match the binding.

The other choice would be to keep ref and add a local ref-taking overload or wrapper. I would rather not do that. The callee only writes this value and never reads it, and that is exactly what out says. Adding a shim would place a second entry point next to the real binding in generated wrapper code. The sibling wrappers make the same change, including the Stadia Axis, the XboxOne enumerators and getters, and the virtual-dispatch getters that go through il2cpp_object_get_virtual_method. Whatever I do here should match them. I will leave the existing default and IntPtr.Zero initialisers in place. They are redundant under out, but they are harmless, and removing them would only add churn.

Behaviour should stay the same. RaiseExceptionIfNecessary still reads the local right after each call, so a native exception is still turned into a managed one before the result is used. DeepClone still returns null when the native pointer is zero, and otherwise it wraps the pointer in an Il2CppSystem.Object. CopyVars still hands the destination over through the unchecked Il2CppObjectBaseToPtr. The one thing I need to be sure of is that the callee always writes the out slot, including on success. I believe the binding writes zero when there is no exception, but that still needs a look.

Several more files with the same pattern change together with this one. The whole project has to be searched for any remaining ref-style invoke calls, because even one left behind stops the build. For tests, a successful DeepClone on Platform_PS4 should return a non-null object. A constructor call should produce an object without raising. A native method that throws should still surface as a managed exception raised by RaiseExceptionIfNecessary.